When the app runs under Mono, the relay control section of the settings tree shows the failsafe and latch values in a different case than under .NET. The change check then treats these values as changed and highlights the nodes in yellow even when nothing was edited. The failsafe and latch text should look the same on both runtimes and be flagged only when it really differs.

Today the node text for RelayControlFailsafe and RelayControlLatch is built by appending the raw ToString() of ranger.RelayControl.Failsafe and ranger.RelayControl.Latch. The change check in the other file compares that same ToString() against the value it reads back from the node with GetTreeNodeSetting. If these are booleans, .NET gives "True"/"False", and Mono probably does not give the same casing in every path. The value read back can then differ from the device value only in case, so the node turns yellow and changeNodeCheck is set for no real change.

I'm lowercasing both sides with ToLower(), where the text is written and where it is compared, so the two always agree whatever the runtime produces. A case-insensitive compare alone would stop the false yellow highlight, but the display would still differ between platforms. The latch node exists only when SupportsLatching is true, and its compare sits under the same guard. A test should build the tree for a ranger with failsafe and latch set, confirm the text ends in lowercase, and confirm an unedited tree sets no yellow background.